After a reward video is closed, nothing loads the next video, so the ad button stays unusable. The cooldown before it reappears doesn't start reliably either, because it isn't saved and the title screen's load resets it to zero. Wanted: the next video is always ready after closing, the cooldown starts and survives a reload, and a stale closed state from an earlier video doesn't leak into later screens like a minigame round.

Today `RequestRewardVideo_static` builds a `RewardedAd`, hooks `HandleRewardVideoClosed`, and loads it. The close handler only sets `is_RewardAdClosed = true`. So once a video is shown, `RewardVideo_IsLoaded()` stays false until some caller requests again. The flag also stays true indefinitely, so a screen opened later, such as minigame_2, can read a close that happened before it existed and act on it. I'll remember the ad id in a static and re-request from the close handler. That's simpler than having every button or scene re-request, and it keeps the reload tied to the one event that consumes the ad. Clearing `is_RewardAdClosed` at the start of each request stops the flag from carrying over. I set it back to true after the re-request so the current close still counts.

On close I also set `GameControll.Ads_wt` to `ApkConfig.Ads_wt_def` and call `GameControll.Data_Save()`. Without the save, `Data_Load` on the title screen brings the cooldown back to 0. Tests should check three things: a closed video leaves a loaded replacement; the button hides, and after `Data_Load` the cooldown is still near `Ads_wt_def`; a video closed before minigame_2 loads leaves its state at "start".